The local list in the electric tower's area-damage routine is called objectController. The name reads like a single controller, but the list actually tracks enemies already hit. The same kind of unclear naming appears in nearby attack and enemy code. Rename these for readability, with no change to gameplay behaviour.

In ApplyDamage the electric attack overlaps a sphere at endPoint and builds a List of EnemyController that starts with the main target. It then walks the colliders, resolving each one to the EnemyController on its root. An enemy gets GetDamageNormal only if it is not already in the list, and it is added when hit. The list exists so the main target takes no area damage and enemies with several colliders take it once. The name objectController says none of that, so I'm renaming it hitEnemies. I'm keeping the List and its Contains check and not switching to a HashSet, because this is a readability pass only.

The same cleanup fits the HerejeController explosion loop, where obj becomes objectInRange, and the ClearNullEnemies lambda, where enemyGO becomes trackedEnemy. Both are local names, so nothing outside those scopes needs to change. A test should pin down that behaviour is unchanged. The main target takes no area damage from ApplyDamage, and an enemy with several colliders in range is damaged once.